The GartaTra UI library builds only for Android. This file references Android-only handler types and the Android resource designer class with no guards, so any other target framework (iOS, Windows, Mac Catalyst, plain net) fails to compile. The library should build on every target. The extension methods should keep working for app code everywhere, registering the custom handlers only where they exist.

Right now `AddGartaTraUiHandlers` always chains `AddHandler` calls that map `TouchableEltenor`, `LabelEltenor`, `CaptureViewEltenor`, `EntryPlainerEltenor` and `BaseMaterialPickerEltenor` to their handler classes. The usings for the `GartaTra.UI.Handlers.*` namespaces are also unconditional, and so is the `Resource` class that derives from `_Microsoft.Android.Resource.Designer.Resource`. Those handler namespaces are probably Android-only, and the designer type certainly is. So any non-Android target breaks on missing types. I'll wrap the handler usings, the handler registrations and the `Resource` subclass in `#if ANDROID`. On other platforms `AddGartaTraUiHandlers` just returns the collection unchanged. That keeps the public method signature identical, so callers need no conditional code of their own. I'd rather keep the method everywhere than remove it off-Android. The cross-platform control namespaces stay unguarded because the control types themselves should exist everywhere.

The handler source files probably need to be excluded or guarded for non-Android targets too, and the project's target frameworks still need a look. On other platforms the controls fall back to whatever handler MAUI resolves by default, or to none, and that still needs checking. A test should build each target framework and check that the handlers are registered on Android and that the collection is untouched elsewhere.